The service recall and service voucher screens each carry their own copy of the lookup code that the car list adapter already uses to decide whether to show those buttons. The copies can drift apart. There should be one shared lookup used by all three places.

Inside MyCarRecycleAdapter, GetServiceRecall and GetServiceVoucher are private instance methods. Each builds an HttpClient against the recall or voucher table URL with the VIN and Settings.UserToken, sends a ZUMO-API-VERSION 2.0.0 header, blocks on the response, and returns an empty list when the status is not a success. The two fragments hold near-identical private copies of this code. A fix to the URL or headers in one place would probably be missed in the others.

Neither method reads instance state, so I can make both internal static and have the fragments call MyCarRecycleAdapter.GetServiceRecall and GetServiceVoucher. I prefer that to moving them into a new helper class, because it keeps the change small. The fragments then drop their copies and the HTTP, JSON and System usings that only those copies needed. The calls still block the UI thread as before; I'm not changing that here. A test should check that a non-success status still yields an empty list in every caller.